When the agent tests run in parallel with another test run on the same machine, such as the desktop tests under `dotnet test Galdezo.sln`, opening the shared ports lock file can throw an IOException. That fails the run, when it should simply wait its turn.

Today the fixture opens the ports lock file in the temp directory with FileShare.ReadWrite and then calls flock with mode 2 to wait for the other run. The comments expect that other run to hold its flock while its agent runs, and then the fixture polls until nothing answers on 5811. The catch is that .NET takes its own non-blocking shared lock when it opens the file. That lock fails while the other process holds the file, so the FileStream constructor throws before our flock ever gets a chance to block.

Simply catching the error would lose the wait, so I retry the open in a loop. Each IOException sleeps one second, and the `when (i < 1800)` filter stops catching after that many tries, so a stuck peer eventually surfaces as the real exception instead of hanging forever. Once the file is open, the flock call and the port wait stay as they are. A test should start two runs at the same time and check that the second one waits rather than failing.